Our end-to-end test harness always launches the player from the repository root, so every test sees the shipped sysConfig and appConfig exactly as committed. Tests therefore cannot boot the Collector's edition, skip the splash screens, turn on debug or cheat mode, or enable optional ambient features such as fish or caravans. They also cannot do this without editing the real config files, which would leak into other tests and the working tree. Each test needs a way to run the player with a few settings changed for that run only, while the repository stays untouched.

The run method starts "dotnet" with WorkingDirectory fixed to RepoRoot. The game probably opens its config from the working folder; the ambient tests note that appConfig is opened from there. So a test has no lever over the settings: it gets whatever sysConfig.txt and appConfig.txt say in the repository. A test could rewrite those files in place and restore them afterwards. That is fragile, though. A crash or an abort leaves the repo dirty, and xUnit may run test classes in parallel, so one test's edits could reach another test's player.

Instead I give each PlayerRun its own working directory, starting as RepoRoot. On the first config change I copy the whole Assets tree into AppData/repo, keeping relative paths through Path.GetRelativePath, and point myWorkingDirectory there. Since AppData is already per-run, isolation comes for free, and later runs of the same PlayerRun keep using the copy. The copy is made only once, guarded by the check that the directory still equals RepoRoot. That means a test can call setSysConfig and then setAppConfig and both edits land in the same copy. I expose setSysConfig and setAppConfig as thin wrappers over one changeConfig that takes alternating key and value strings. A trailing unpaired key is ignored by the i + 1 bound.

For the edit itself I use a regex on the text rather than parsing and re-serialising JSON, so the file's formatting and any quirks the game's own parser tolerates survive. The pattern replaces from "key": up to the next comma or newline. That works for flat one-line scalars. It would silently do nothing for a key that is absent, and it would mangle a value containing a comma. Values are written raw, so callers quote strings themselves. Only Assets is copied, so anything the player reads from outside Assets still needs a check. Tests should pin down two things. First, that CollectorsEdition with splashes off boots to Data_Windows_mainMenu. Second, that a test with no config change still runs from the repository unchanged.